The generated C# bindings for the EC2 reference interfaces carry an extra proxy-type attribute on their `...Ref` properties. These are the route server, route table and security group ingress/egress interfaces, each with a matching proxy class. The attribute does not belong there and keeps the interface bindings from matching the expected jsii shape. The properties should declare only their jsii property metadata so the interfaces and their proxies stay consistent.

Right now `RouteServerAssociationRef` carries two attributes. The first is `JsiiProperty`, with the jsii name "routeServerAssociationRef" and the type JSON for `RouteServerAssociationReference`. The second is `JsiiTypeProxy(nativeType: typeof(IRouteServerAssociationReference))`. Both appear on the interface declaration and again on the public property in the nested proxy class. Applying a type-proxy marker at the property level looks wrong. The `JsiiProperty` type JSON already tells the runtime what the value's type is. Because the proxy attribute points back at the interface type, it probably just duplicates that information or confuses how the value is resolved. I'm removing that attribute from both places and leaving the `JsiiProperty` attribute, the doc comment and the getter as they are.

Deleting the attribute in just one place would leave the interface and its proxy out of step, so I remove both. The same pattern exists in the sibling interfaces for RouteTable, RouteServer, RouteServerPeer, RouteServerEndpoint, RouteServerPropagation and SecurityGroup ingress/egress, and I fix all of them the same way. A test should check that reading each `...Ref` property through the proxy still returns an object typed as its reference interface. It should also check that the jsii property name is unchanged.